The Finanzen module's data-mapping classes, which convert between the XML models and the in-memory models, have accumulated many using directives that nothing in them uses any more. Some of these imported namespaces also bring in types with the same short names as types the files really rely on, such as Investitionen and Personalaufwand, so the using block misleads readers and invites ambiguous references. The wanted outcome is that each mapping file imports only what it uses and still builds, with the same runtime behavior.

This file's using block imports a long list of namespaces: DataStructures enums, helpers, contracts and ModulPaths; the Interfaces enums, wiki and property namespaces along with several table-model namespaces; the Finanzen Module, Paragrafendarstellungen and Tables models; WfaModuleBase.Helpers; and a ReflectionHelper alias. I believe none of these is referenced in the body of this partial mapping class. The ones that stay are the Models namespaces from DataStructures and Interfaces, Questionnaire, the Finanzen Models, LFinA, Xml and Xml.AEGs namespaces, WfaModuleBase.Data and WfaModuleBase.Models.Questionnaire. The System, Linq and Reflection imports also stay, because MethodInfo.GetCurrentMethod is still called.

I am trimming the imports by hand and not suppressing warnings, because the extra namespaces can collide on short type names. The same cleanup reaches the sibling files. In one of them, dropping the imports leaves Personalaufwand and Investitionen ambiguous or wrongly bound, so I qualify them as Models.AEGs.Kumuliert types. Groessenordnung is now reached through Util, and the investment mapping method needs the fully qualified Models.Xml.AEGs.Investitionen.XmlInvestition. These are partial classes in one namespace, so what matters is what each file needs on its own. I still need to check that nothing depends on the removed ReflectionHelper alias or on extension methods from WfaModuleBase.Helpers. A missing extension namespace can fail at compile time, but it can also quietly bind a different overload.

Mapping behavior should not change at all. The test is a clean build, plus a round-trip of an existing Finanzen XML document. I would compare the Investition fields, the Finanzierungshaushalt year data and the BedeckungErlaeuterung enablement with the results before the cleanup.